When a gateway answers the active-meters query with an empty list, the push-reading step stops: the gateway's own push jobs are never requested and the state machine sits idle until the watchdog fires. Gateways with a radio variant need their own push configuration read even when no meters are attached. The wanted outcome is that an empty meter list still leads to the next read request for the gateway's own server ID, the step advances to the second reading phase, and only the gateway shows up in the result.

In the response handling for the active-sensors request, the code that adds "0x" plus MUC_ref.ServerID to AllDevices, sorts the list, sets Read_failed when the list is empty and calls Push_read2 sits inside an inner block. That block is probably only entered when the parameter tree carries child entries for meters. If the gateway returns a parTree holding just the AktiveSensoren_Root name, the inner block is skipped, Push_read2 is never called and no further job is sent. The comment on the Count >= 0 check already says the gateway must be able to read its own push, so the intent is clear. Only the placement is wrong.

The fix is to move that whole tail out one level, so it runs once the matching response is processed, whether or not any meters were listed. I could add a separate branch for the empty case, but that would duplicate the add-sort-read sequence. Moving it keeps one path. The gateway ID is still added only if it is missing, so a list that already has meters behaves as before. Since the gateway ID is always added, the Count == 0 check can no longer trigger here, but I leave it alone.

The test builds a CtrlStatePush with a known ServerID, lets it send the first read job, and answers it with a response whose transactionId matches the pending request and whose parTree names only the AktiveSensoren_Root OBIS number. After processing, I expect exactly one new job sent to the wizard, with a request containing 0x8181C78A01FF. The state should be READING2, and the searchList keys should be only "0x0A01495452000012AB". The watchdog is disabled so it does not fire during the test.